In the POS dish-list component, searching dishes by the pinyin initials of their names should keep working, alongside the other search conditions there. Right now that search relies on a string extension call on the dish name. It should use the project's shared pinyin-initials conversion instead, and matching should stay unchanged.

When a keyword is given, the component builds its filter in searchExpression. One condition turns obj.Dish.DishName into its Chinese first-letter spelling and checks whether that contains the keyword, using StringComparison.CurrentCultureIgnoreCase. It writes this condition twice: in the branch that ORs it onto an existing expression, and in the branch that starts a new one. Both places call ToFirstChineseSpell as an extension on the string. With the surrounding code shifting to shared types, I want this to go through the static CommonUtil.ToFirstChineseSpell instead. Whether the extension form is still reachable needs a check.

I leave the rest of the predicate alone: the Contains call, the ignore-case comparison, and the Or or new-expression structure. Both branches have to change together. I still need to check how CommonUtil handles a null or empty DishName. A test should confirm that typing a dish name's initials, in either case, still finds that dish, both alone and combined with other conditions.